When a policy is chosen on the policy-texts screen, its seven texts appear in the editors, but they are in view-only mode. They cannot be changed, so saving never records anything new. The screen exists to maintain these texts, so the editors should be editable as soon as they are filled. Edits to any text should be stored when the user saves, and texts the user leaves alone should keep their stored content. A policy that is already released should still not be editable, and its stored texts must stay unchanged.

Right now the loading method handles each of the seven texts the same way. It turns the stored string into UTF-8 bytes, treating null or empty as an empty string. It sets the editor's Estilo to EstadosAcciones.Ver and loads the stream with richText.LoadDocument. If the policy has no texts record, the method returns early and the editors keep whatever they showed before. Because the mode is always Ver, the user gets a screen whose whole purpose is editing, but the loaded texts cannot be touched.

The cause is just the mode chosen while loading. The save path writes back RtfText, as the comment in the loading method says, so saving already expects edited RTF. Only the mode set before LoadDocument blocks it. The smallest fix is to set each of the seven editors to EstadosAcciones.Modificar in place of Ver. I'd rather keep this per editor, inside the same sequence as now, than switch modes later from some other handler. That way the mode always matches the document that was just loaded. I also update the summary comment so it no longer says the texts load in read mode.

There are edge cases. A null or empty text still loads as an empty stream, and now the user can type into that blank editor and save it. The early return when no texts record exists does not change, so in that case the editors keep both their previous content and their previous Estilo. That path probably deserves a look later. The RTF comment and the format detection from the stream stay as they are.

Released policies are the other concern. Making the editors editable here must not allow edits to a released policy. As far as I can tell, that guard happens earlier, when the policy is selected. The expected messages are "La póliza ya se encuentra liberada" and "No ha seleccionado ninguna póliza", which suggests the texts are never loaded, so this method never runs for such a policy. I still need to confirm where that check lives and that the editors stay read-only in that flow.

A test for ramo 936 should cover both paths. In the first, it emits a policy whose texto1 holds RTF, opens the screen, searches the policy and types into ucEditorTexto2. Then it saves, checks for "Datos Guardados con Éxito", and checks that texto1 keeps its original content while texto2 holds the new text. In the second, it marks the policy released and tries the same steps. It expects the two messages, and it expects texto2 in the database to stay null. The test should write only when the editor is not ReadOnly, so the released case proves nothing gets through.